The biaxial column calculation input class uses field names that have nothing to do with what they hold. A flag meaning "consider second-order effects" is called `isCalVoid`. The effective length is `power`. The eccentricities, magnifiers, end moments, axial load, section size and covers carry cost- and utility-sounding names such as `Pu`, `LCost` and `ManagementCost`. The steel override fields are just as unclear. Only the trailing comments tell the truth. Please give these members names that match the engineering quantities they represent, consistent with the other column calculation classes, without changing any calculation behaviour.

Today `CalculationData` declares a block of public fields whose trailing comments are the only reliable guide to their meaning. The constructor seeds each field from a base-class property: `power` from `EffectiveLength`, `Pu` from `MomentEccentricityX`, `singleCost` from `AxialLoad`, `ManagementCost` from `CoverDepth`, and so on. `calculation()` then copies each field back onto the same base property before calling `base.calculation()`. It also checks `userYuShui.hot` and `userYuShui.upLimit`, and when either is not NaN it overwrites `fy` or `Es` on the steel options. Two read-only properties, `userYuShuiHot` and `userYuShuiUpLimit`, have names that say nothing about the values they return.

The problem is purely naming. Anyone reading or binding to this class has to consult the comments to learn that `Fu` is M2x or that `OtherYearCost` is the Y-direction cover. That invites mistakes, especially in the X/Y pairs. I'll rename each field after its comment: `ConsiderSecondOrder`, `l0`, `e0x`, `etaX`, `M2x`, `M1x`, the Y counterparts, `N`, `b`, `h`, `CoverX` and `CoverY`. The steel options become `SteelOptions`, and the two properties become `DefaultFy` and `DefaultEs`. The override fields on the partial `ExtraOptions` class get names saying they are custom fy and Es values. The sibling input classes for the uniaxial column and the shear checks are getting the same treatment, with `l0`, `ConsiderSecondOrder`, `N`, `b`, `h` and `SteelOptions`. Matching those names keeps the family consistent.

I could add well-named wrapper properties and leave the old fields in place, or simply improve the comments. Both leave two names for one value, or keep the misleading ones as the primary surface. Since these are plain fields with no logic, a straight rename is cleaner. I'll keep each field-to-property pairing exactly as it is, in both the constructor and `calculation()`. That includes `CoverX` pairing with `CoverDepth` and `CoverY` with `CoverWidth`, which I won't second-guess here. `pcb`, `userFunction` and `userFunctionA` keep their names in this pass.

Renaming public fields breaks every caller. UI code, binding paths, and anything that reaches these members by string through reflection or serialization all need updating. The `ExtraOptions` override fields are on a partial class, so other parts of it or other consumers may reference `hot` and `upLimit`. I need to search the whole project for each old identifier. If any saved data stores these field names, loading it would silently lose values, and that needs a look before merging.

The NaN override logic must stay byte-for-byte equivalent. A NaN custom value leaves `fy`/`Es` untouched, and any other value replaces it. `Concrete` and `Steel` are still assigned from the same option objects, the steel one now under its new name. The bodies of the two renamed properties don't change, so whatever they returned before they return now.

A test should construct `CalculationData`, set each renamed field to a distinct value, and run `calculation()`. It should then assert that every base property (`EffectiveLength`, `MomentEccentricityX`, `MagnifierY`, `AxialLoad`, `CoverDepth`, `CoverWidth`, and the rest) received the matching value, so no swapped pair slips through. It should also cover the steel overrides. With both custom values left at NaN, `fy` and `Es` must keep their defaults. With a finite custom value, the corresponding property must take it. Comparing overall results against a known case from before the rename would confirm there is no behavioural change.